The activities test activates the warrior's leather armour suit but only checks that the suit id lands in the role's Suits list. Nothing confirms that the suit actually grants its defence, or that the team's combat power on the main screen rises by it. I want the test to pin both down, so a suit that activates without effect is caught.

At the moment the test presses "Suit", waits for the "通关第2关 已完成" line, presses "Active", and asserts only that suit 101 appears in _hero.RoleList()[0].Suits. That proves bookkeeping, not that the artifact feeds into stats. The cloth is meant to add defence 300, and defence scores one power point each. So the clean check is the delta: read power before pressing Active, then expect exactly 300 more afterwards. Asserting an absolute number would break whenever earlier steps change.

To read power I add a small private helper that returns PlayerController.Instance.CombatPower, the value the main screen shows. I am guessing that it recomputes when the suit activates, so that needs a look. I also assert that the screen text contains "防御 +300" so the form itself shows the bonus. I leave the weapon-tab steps alone.